During a green time stop, the frozen player is not drawn over the time stop's layered render. It should be, so players can still see Madeline while time is stopped. A test must be able to check the rendered pixel under the player, and today only one test file can read the gameplay buffer.

Pixel reading currently lives as private helpers in one test class. One helper copies GameplayBuffers.Gameplay.Target into a Color array. The other maps a world point through Host.Level.Camera.Position into that array, using a fixed row width of 320. The time-stop test in another class now needs the same readback. It has to assert that the player's center is red while TimeController is active, because the renderer's layer loop is gaining layer 10 so the player is drawn. Copying the helpers would duplicate the camera arithmetic. So I'm moving both onto the shared Host test helper as public statics next to Get and Count, and switching the effect tests to Host.Pixels().

PixelAt truncates to int and assumes a 320-wide buffer. That is fine for points inside the view. A world point off camera would read the wrong pixel or index out of range, so callers should only pass on-screen positions. The time-stop test should pin that the pixel at Host.Player.Center is exactly Color.Red while time is stopped.